The polygon-collection geometry class no longer builds against the current core geometry API, and its siblings in the vector namespace have the same problem. The base geometry, the problem-kind enumeration, the ring inside test and the bounding-box constructor have all moved on, but this class still uses the old shapes. Also, the base class no longer offers the plain-text/pretty-XML string conversion it overrides. I want the class to compile cleanly again without any change in behaviour. Overlap and loop checks should keep finding the same problems, and label-point enumeration and bounding boxes should stay as they are.

Right now this class breaks at several points where it touches shared API. HasLoops and the pairwise check over valid.Polygons both tag part-against-part crossings with GeometryProblem.OverlappingPolysProblem. The ring-enclosure test calls otherRing.IsInside(point) with one argument. GetBoundingBox builds its DBoundingBox with `in Extent`. The two label enumerators override with named tuples (labelPos, part, partLabelPos, and rotation). The Helpers region still holds ToPlainText overrides, and it imports PrettyXml and PictureRendering. The sibling classes (the single polygon, the lines, the line collection) fail in the same ways, so this is one API alignment and not a local bug.

The cause is that the core types changed under us. The problem enumeration now names a ring-versus-ring crossing RingIntersection. The single-polygon code is moving its hole-versus-exterior and hole-versus-hole checks to that same member, and its self-intersection tag to SelfIntersection. So overlapping parts of a multipolygon should report RingIntersection as well. That matches the meaning: two exterior rings that cross. IsInside now takes a second boolean, so I pass false. I still need to check that false gives the same result the old one-argument call did, because a wrong choice would silently change when a ring counts as enclosed. DBoundingBox apparently no longer takes its extent by `in` reference, so I pass Extent by value.

For the tuple overrides, C# requires an override's tuple element names to match the base signature. The siblings are all moving to unnamed tuples. That tells me DGeometry now declares them without names, probably, so I drop the names here too. Nothing inside these methods reads the names; they only forward to Polygons[0] or aggregate from the parts. So removing the names is purely a signature fix. Callers that relied on names like labelPos will have to use Item1 or deconstruct, and I should search for such uses.

For the string conversion I could delete the region outright. I could also keep it alive by reintroducing a virtual ToPlainText on the base class. Bringing back a base API just to feed one orphaned override is the wrong direction, since nothing calls it. Deleting it loses code someone may want when the string API returns. So I fence the whole String Conversion region behind a preprocessor symbol that is never defined, with a comment saying why. It no longer compiles as an override, and it stays readable for later. With that region excluded, the PrettyXml and PictureRendering usings have no users, and I remove them along with nothing else.

Edge cases to keep in mind: when the problem list is null, both loop checks still short-circuit on the first hit, and that control flow stays untouched. The single-part branch of the label enumerators still delegates directly. Other places need the same treatment: the line collection switches from the static EnumerableExtension.MaxBy to the instance-style Lines.MaxBy. There are constructor arguments renamed from isZAware to zAware, and unused usings in the siblings. I should also grep the rest of the project for any remaining OverlappingPolysProblem, Intersections or SelfIntersections references and any other ToPlainText overrides.

Tests should pin down the following. A multipolygon with two crossing parts reports HasLoops true and adds problem positions tagged RingIntersection when a list is supplied. It returns early without one. A part lying wholly inside another is classified as before by the enclosure check, including points on the other ring's boundary, which is where the new IsInside flag matters. GetBoundingBox returns the extent with MinZ and MaxZ. The label enumerators yield the same points for single-part and multi-part inputs, with onlyOne both true and false.